The device manager iterates its table of connected devices from several places: building the device-name list, the background loop, sending a frame to matching devices, and looking up a device's IP address, packet count or online state. Devices can connect or drop on other threads while one of these loops is running. When that happens, the enumeration can fail with a "collection was modified" error or read a half-updated table, and a send or lookup can break in the middle. Every walk over the device table needs to be safe against devices being added or removed at the same moment.

Today every method that needs the devices walks `this.devicesTable` with a bare `foreach`. That includes the name-list builder that writes IDs through `GetDeviceNameToBuffer`, the periodic loop that only checks `NeedExit`, the sender that calls `TransData_Byte` on every device whose `IdenceJundge` matches, and the three lookups that return `GetIpAddress`, `Get_PacketNum` or `!manage.NeedExit()`. None of them synchronise. Devices are registered and dropped as connections come and go, probably on network or worker threads. An enumerator over a standard .NET collection throws on its next step after the collection changes under it.

The fix I want is to take `lock (this.devicesTable)` around each of these enumerations. The table object is already shared by every reader, so locking on it gives one natural monitor without adding a new field. For this to mean anything, the code that adds to or removes from the table has to lock on the same object. I still need to check those write paths and bring them in line if they use a different lock or none.

The code also suggests another route: copy the table into an array under a short lock and iterate the copy, which avoids holding the lock during `TransData_Byte`. I'm not taking it. With a snapshot, a frame could still go to a device that another thread is tearing down, and the lookups could report a device that is already gone. Holding the lock for the whole walk keeps every reader consistent with the writers. The cost is that sends serialise against registration. Since `DeviceManage.TransData_Byte` returns early when the device is exiting and otherwise hands off to its TCP layer, I expect that to be acceptable, but it is worth watching.

The edge cases matter. `return` and `break` inside a `lock` still release the monitor, so the early returns in the lookups stay correct. `lock` on a null reference throws. The sender and the lookups appear to guard against a null table before the lock, but the name-list builder and the background loop need a check that the table cannot be null at that point. Monitor locks are re-entrant, so a callback on the same thread that locks the table again is fine. The real risk is a deadlock. That happens if a device's worker thread needs this lock while some thread holding it waits on that worker, for example through `Exit` joining a thread. I need to look at whether any removal path calls `DeviceManage.Exit` while holding the table lock.

Related hardening goes with this. In `DeviceManage`, `TransData_Byte` and `Get_PacketNum` should read `tcpCommunication` into a local before the null check, because `Exit` can null the field between the check and the call. `Exit` should also join its worker thread before tearing down the receive and TCP objects, not after. A thread exit path that can run on its own thread should skip `Join` when it is the current thread. The `Log` class locks on `logString`, which is reassigned, so it needs a dedicated lock object. None of these are the core of this change, but they share the same concurrency theme.

A test should start many threads that repeatedly send frames and query packet count, IP and online state, while another thread keeps adding and removing devices. The run must finish with no "collection was modified" exception and no deadlock. It should also check that a frame still reaches every device whose ID matches, not just the first.